The battle pass has no end-to-end test coverage. Several of its flows could break without anyone noticing: task rewards that grant exp, claiming level rewards, buying levels with diamonds, and the paid VIP tier. I want one test in the store and supervisor suite that walks through the pass as a player would. It should check that a level node pays out only once, that the login task raises the level, and that a bought level costs diamonds and is refused without them. It should also check that opening the VIP purchase without a completed payment leaves the player non-VIP. The test should restore the player's diamonds when it finishes.

The existing tests in this class drive the store and supervisor windows through the running game, using the helpers `Open`, `Click`, `Count` and `StartedGame.Wait`, and they close whatever windows they open. I'll follow that same style for the battle pass. I'll take `GameEntity.BattlePassCtrl` and its `BattlePassInfo`, then assert the pass is `InProgress` before anything else, so a pass that isn't running fails clearly instead of producing confusing level mismatches.

The level-1 Normal node gets claimed twice on purpose. After a short wait, diamonds should have risen by exactly 10, which proves the second claim does nothing. Next, the login task is counted when the pass starts, so `TryGetTaskReward(1)` should grant 100 exp and put the player at level 2.

For buying a level I'll open `UIBattlePassBuyLevelWindow` in the Battle mode. Setting diamonds to 100 and clicking `#Bg/BtnBuy` should move the level to 3 and spend all 100. A direct `TryBuyBattlePassLv()` call with zero diamonds must then return false and leave the level at 3. Calling the controller rather than clicking again keeps the assertion on the return value. The failed purchase probably sends the player to the store, so I'll close `UIStoreWindow` afterwards; that still needs a check against the code.

The VIP tier is a cash purchase, and in the test environment the payment is not completed. The test only asserts the outcome a player should see in that case. I'll open `UIBattlePassBuyVIPWindow` with `LowVip`, click buy, wait for the result, and assert `IsLowVIP` is still false. Finally I'll close that window and set diamonds back to the value captured at the start, so later tests don't inherit a drained balance. The level changes can't be reverted the same way. That's acceptable as long as no later test depends on the pass being at level 1, which I'll need to confirm.